Entry detail rows in almacenesentradasdetalle are saved without their second sale unit of measure. We already track a second set of sent and received quantities, but the unit that goes with them is never written. Receiving entries should store that second unit with each line, so the extra quantities can be read correctly later. This must work the same way on both database back ends.

Right now InsertDetalleEntrada builds a parameterized INSERT into almacenesentradasdetalle. It writes the unit ids det_idumc and det_idumv, the content, the final quantity, cost and price fields, and the string quantities for CantidadEnviada2 and CantidadRecibida2. The unit for those second quantities is missing from the signature, so the column det_idumv2 is never filled. My fix is to add an Int32 idumv2 parameter right after idumv. It goes into the column list, the VALUES list and the AddWithValue calls, so all three stay in the same order. I am adding it as a required positional argument, not an optional one at the end. The parameters are all positional and many of them share a type with their neighbour, so a mis-ordered call would still compile. Putting idumv2 next to idumv keeps the order matching the SQL.

The other implementation of InsertDetalleEntrada, the one the dispatcher calls when NubeAmazon is set, needs the same signature and SQL change. The dispatcher must then pass idumv2 to both branches. Before this works, someone still needs to confirm that the det_idumv2 column exists in both databases, and check what it should hold for articles that have no second unit. The dispatcher probably supplies a default in that case. A test should insert a detail row with distinct idumv and idumv2 values on each back end, then read back det_idumv2 and check that idumv is unchanged.